In the character detail window, the diet (进食) tab shows a clear button on food slots that are still empty. Clicking it throws, because it tries to remove a food that the list does not hold. An empty slot should offer no clear button, so the error cannot happen.

The leftover test already opens a character's detail, eats a rice dish and checks that hunger rises and the vault count drops. It never visits the diet page, so nothing guards against the empty-slot clear button. The test prefab scaffolding also does not build the diet panel's food-slot template, which means the slot's Name and ClearBtn have nothing to bind to. In the real prefab, the slot's NormalRoot holds both the name and the clear button, and the slot hides NormalRoot when it is empty. I give the prefab parts that structure: a hidden pool template with a NormalRoot child holding Name and ClearBtn.

In the test I switch to the tab at index 8 by turning its Toggle on and run two frames so the slots lay out. Then I assert that no active button named "ClearBtn" exists under the detail. GetComponentsInChildren skips inactive objects by default, so this checks what a player could actually click. The existing check that the log has no errors still runs last.